The worker lookup code is out of step with the updated SCMS API models. Participants must now be fetched with the eligibility expansion, not the current-worker-status one. The "expiring" eligibility value has been renamed to eligible-expiring-soon. Manual lookups by SyneRex ID should be logged with the mobile-manual check type. The scan history view also has to cope with logged checks that never resolved to any status. Those entries should show no worker status at all and count as unrecognized, instead of appearing as an invalid worker or failing when the already-scanned flag is set on them.

Today both the QR scan path and the SyneRex lookup path call `_participantClient.FindByIdAsync` with `ParticipantModel.Expansions.CurrentWorkerStatus`. They then hand the result to `ValidateWorkerAndRecordLookup`, and the SyneRex path tags the log entry with `EligibilityCheckTypes.SyneRexLookup`. The status switch and the history mapping both compare against `EligibilityStatus.Expiring`. The API models have moved on, so I switch both lookups to `Expansions.Eligibility`, rename the comparisons to `EligibilityStatus.EligibleExpiringSoon`, and record manual lookups as `EligibilityCheckTypes.MobileManual`. I still need to confirm that `SyneRexLookup` has no other callers and that nothing else switches on the old status name.

The history builder always constructs a `WorkerStatus`, even when `log.ResolvedStatus` is null. That produces a fake record with `Valid` false and the name falling back to the lookup ID. The new participant client allows a 404 and returns null for an ID the server doesn't know, so null-resolved logs are probably common. I'd rather leave `Status` null for those so the UI can treat them as unrecognized, instead of inventing an ineligible worker. The obvious alternative is a sentinel status with `Valid = false`, but it can't be told apart from a real ineligible result. Once `Status` can be null, setting `HasAlreadyBeenScannedToday` on a repeated ID would throw, so that branch also has to check `item.Status != null`. I should also look at how the history consumer renders a null status.

Tests should check several things. A log with a null resolved status yields a history item with null `Status`, even when its ID is in `scannedIds`. An `EligibleExpiringSoon` log yields `Valid` and `ExpiringSoon` both true. Eligible and ineligible logs map as before. The SyneRex lookup path records the mobile-manual check type, and both lookups request the eligibility expansion.